The GNSS object inspector view does not build or work correctly. Model-changed notifications are looked up in the context's expando under a GNSS-node validation key, so they are probably never found. The `Application` reference is also ambiguous. The view should compile and react to model changes again.

In the model-changed handler, the code reads `e.Context.Expando` using `SproutXmlValidation.CurrentGnssNode`. It then casts the result to `ModelChangedEventArgs`. The value stored there is a GNSS node, not event args, so the cast likely yields null and the handler quietly does nothing. The fix is to read the entry under the key that `ModelChangedEventArgs` itself exposes, `ModelChangedEventArgsKey`. Whatever raises the event probably stores the args under that same key, but I still need to check that. The existing null checks on the context and the lookup stay as they are.

The idle-priority dispatch names `Application` without a namespace. In this namespace the name is probably ambiguous, so I qualify it as `System.Windows.Application`. That is cheaper and safer than changing the usings. The sibling GNSS files get the same kind of full qualification, as with `System.Math.Abs` and `ServiceProvider`.

A test should confirm two things. When args are stored under the new key, the handler processes them. When the context is null, or the key is missing, it returns early.